The Wi-Fi multiplayer lobby does not work in the test-built menu scene. The LAN announcer does nothing, so a created server is never listed on another phone, and joining finds nothing. The lobby should announce and list servers over the local network, and it should be testable on one machine.

Right now broadCASTLAN's Start2, StartReceivingIP and Decline are empty. That means no announcement is sent and Servers never fills. I am filling them in with UDP, one port above the game's 25000. The announcer sends the device name and "1/2" every second. The listener polls in Update and keeps one entry per sender address, dropping it after a few seconds of silence. The broadcast target becomes a field. In the scene builder I set it to 127.0.0.1 on the "multipleer" object, through Build.Add's configure callback, so a second broadCASTLAN in the same process can hear it without a real network.

The scene builder also needs a picker, presumably Picker(lite). It has to be built before singlePlayer, because singlePlayer's Start hides the submenu buttons that the picker's Start looks for. Tests should pin several things. A created server appears in the other phone's list with the device name, 127.0.0.1 and "1/2". Joining through it connects to 127.0.0.1:25000. Every broadCASTLAN is declined on dispose so the sockets close between tests.